The map export routines for heights, water, attributes, tiles and shadow maps go through the pixel-locking helper. They call it with open and close steps whose names do not match the rest of the form. Other parts of the converter lock, read and unlock bitmaps through one lock/read/unlock pair. These export loops do not. Each export should lock its source bitmaps for every area and release them afterwards, the same way the import and colouring code does. That way all exports build and behave alike, and there is only one way to access the bitmaps.

Each export routine loops over areas, with y1 up to MapSizeY and x1 up to MapSizeX. For each area it resets `size`, calls `ResetPosition()` on the bitmap lockers it uses and walks a block of pixels. It then calls `Dispose(True)` on those lockers and writes the area's file into the folder from `GetFolder(x1, y1)`. The height export uses `heightstream` and `mapstream2`. Water uses `mapstream2`. Attributes and tiles use `mapstream`. The shadow map uses both `mapstream` and `mapstream2`. The names `ResetPosition` and `Dispose(True)` say nothing about locking. `Dispose` also reads oddly on an object that is used again on the next pass of the loop.

`BitmapLocker` is getting one explicit pair. `LockBits` locks the whole bitmap as 32-bit ARGB and copies it into `m_bits`. `UnlockBits(writeBack)` copies the buffer back only when its argument is True, then unlocks. Pixel access goes through `getColor` and `SetPixel`, and both index with `Stride`. The other callers in the form are moving to the same names: `LockImage`/`UnlockImage`, `Read`, `GetPxCol` and `GetPixel` are all being replaced. So these export loops have to switch too, or they are left calling a different interface.

I keep the lock and unlock around each area rather than locking once outside both loops. Locking once would avoid copying the whole bitmap into managed memory for every area, and that is a real cost on large maps. But the per-area structure is already there, and each area's bracket is self-contained. A straight rename keeps the behaviour easy to check. I pass True to `UnlockBits`, which copies the buffer back. The exports only read, so False would do the same job with less copying. I keep True because it mirrors the existing `Dispose(True)` call. It is worth a second look later, together with the once-per-export option.

There are some edge cases. `LockBits` covers the full bitmap, so a read past the last row overruns `m_bits` and throws. The comment in the height loop says each area reads 131 pixels while moving by 128. That means the source must be at least 128 * count + 3 pixels, and this is not checked. Each `LockBits` must be matched by an `UnlockBits` before the next area. A second `LockBits` on a bitmap that is still locked fails. If the pixel loop throws partway, the bitmap probably stays locked. I still need to look at whether the surrounding error handling covers that. The height and shadow exports lock two lockers. Both must be released even when they wrap the same image, and that also needs a check.

The pixel reads inside these loops must call `getColor` and not an older accessor. I need to check every body of these loops, because the calls there are not part of the bracket lines. The BitmapLocker constructor sets `m_Width` and `m_Height`, which `LockBits` relies on. I also need to confirm nothing else in the project still calls the old names.

A test should export a small map with known pixel values. It should check that the height, water, attribute, tile and shadow files hold the expected bytes. It should use a map size above one in each direction, so that repeated lock and unlock on the same locker is exercised. It should confirm the source bitmaps are unchanged afterwards. It should also cover a source bitmap smaller than 128 * count + 3, to pin down how that failure shows up.